The text helper that converts HTML to XAML, detects XAML and turns XAML into RTF cannot be used under Mono, which has no WPF. Even touching the class fails, because its static state holds a WPF RichTextBox, and the converter methods themselves need WPF. On Mono these helpers should keep working without conversion: HTML and XAML should pass through unchanged, and text should never be treated as XAML. Windows behaviour should stay as it is, so the application can run under Mono.

Today the class has a static field of type RichTextBox, initialised eagerly with a new System.Windows.Controls.RichTextBox. On Mono, which has no WPF, the class cannot be loaded while a field has a WPF type, so every method fails, including ones that never touch rich text. To fix that, I store the instance in a field typed object and create it lazily. A property named _rtfBox casts it back, so the existing call sites keep using the same name.

The converters still build FlowDocuments and RichTextBoxes. Under Mono, a method whose body refers to WPF types cannot be compiled, and it throws FileNotFoundException when called. The exception happens at call time, when the method is compiled, so a try/catch inside the same method would not work. Instead, I move each body into a private method: ConvertHtmlToFlowXaml, IsFlowXaml and FlowXamlToRtf. The public ConvertHTMLToXaml, IsXaml and XamlToRtf then call them through a small generic WithoutWpf wrapper that catches FileNotFoundException.

The fallbacks are chosen by meaning. Conversions return their input unchanged. IsXaml returns false, so callers go down their plain-text path. I catch only FileNotFoundException so that real conversion bugs on Windows still surface. The same pattern, splitting WPF calls into their own method, is needed elsewhere: the MessageBox in the REST client and the update progress window, whose field becomes dynamic. A test should check that the public methods return the same results on Windows as before. Simulating a missing WPF assembly is hard, so the fallback path probably needs checking by hand under Mono.